The "config" command reports success even when the driver cannot connect to the equipment. A client whose driver is missing from the database can leave the station locked. When no answer comes back, the user sees the wrong error, and the timed-out request stays registered as awaited. Failures should print "config: False", show the driver-connection error, release the lock, and leave no stale awaiters.

Today the config test encodes the faulty behaviour. After the sub-device's IsServerConnected is set to false, it still expects "config: True", alongside the captions "Драйвер УСОО 'Заря'" and "Ошибка подключения к оборудованию". With no delivery path, it expects only the equipment error. I want the outcome to reflect the failure instead. A disconnected server, or no answer at all, must print "config: False". The no-answer case must show "Проблема при подключении к драйверу". The config path probably needs a look so it returns the real result instead of true. Both config runs can print a "config: False" line, so I clear FOutput under its lock first; otherwise Printed would match the earlier line.

Two side effects also need pinning. First, after CreateClient(7, 0) fails because its driver is not in the database, running config must still leave the lock obtainable through LockEx. Second, once a request times out, NetHostProxy should drop its entry from msgAwaitersTasks. I check that entry through reflection on the private static field, because there is no public accessor, and a test that reaches into internals is acceptable here. The entry is removed right after the WhenAny returns, whichever task finished first.